The SynCom backend has several small behaviour bugs that the tests do not yet catch:
- A web-service master is not treated as the local master unless SERVICE/MASTERLOCAL is set.
- The slow-machine flag cannot be switched on.
- A station address written to config.ini after start-up is ignored.
- The priority purge interferes with a purge already running.
- Log purging deletes the remote-connection log.
- Saving the configuration loses AUTOKILLBD.
- The service test ignores messages piling up for the applications.
- The eligibility report is never mailed when REPPORTSENT is absent.

Each needs fixing and a regression test in the SynCom test class.

The test class already covers the SynCom entry points, but each case stops short of these behaviours. Some fixes live in other files. The ini helper now reads an absent boolean as false. get_IpFromHost now refreshes the fixed address on every call, not only when it was non-empty at start-up. Here my job is to pin each behaviour with a small assertion next to the existing ones, not to add new test methods.

For the station and role test, I save SERVICE/ADRESSE first and restore it in the finally block, because the test now writes 127.0.0.2 there. While the web-service master flag is on, I blank MASTERLOCAL and check that a freshly built SynConfig still reports LocalMaster. That is the rule I want: a WS master is the local master, whatever MASTERLOCAL says. I also toggle SetSlowMachine on and back off, so IsSlowMachine is no longer only ever seen false. Then I write the address and expect get_IpFromHost on the host name to return it. That proves a value written after start-up is read in the same process.

The purge guard needs reflection. ms_bo_purgestart is a private static, and I do not want to widen its visibility just for a test. With the guard set, I call purgeMessagePrioritaire and then expect purgeBDD(true) to return 0. This shows the guard survived and the full purge stayed blocked. It probably means purgeMessagePrioritaire must only clear a guard it set itself. After clearing the guard, the existing expectation of 1 purged message still holds. For logs, I write LogConnexionServeurDistant.log before purgeLogs and expect it to survive, while the 400-day-old dated log is still deleted.

In the configuration test, I set AUTOKILLBD to 2 and call Config.Load, so the value is really in memory. After SauvegardeConfiguration, I expect it unchanged in the file. Saving probably rewrote that key from a stale or default field before. Then I set VEGA5/MESSAGES to one more than nbMessagesMaxPourBase. TestService must return false and leave a RAPPORT/MESSAGETESTSERVICE text starting with "Il y a ". I check only the prefix, since the rest of the wording may carry counts. The timeout restoration in the finally block stays as it is. I still need to check that the MESSAGES key gets reset too, or it will leak into later tests.

For eligibility, I enable SENDTOCLIENTELE and expect REPPORTSENT to read "1" after DoEligibilityTest. Before, an absent key probably read as true through IniReadBool, so the report looked already sent and was never mailed. The ini-helper change fixes that, and this assertion covers it from the caller's side. I also force Passed to Passable and expect the summary to end with "avec des réserves locale". The suffix check keeps the reserve wording and the report type in the right order.

One more small gap: HTMLencode has no test at all. I add one next to the HTMLdecode check. An apostrophe must become &rsquo; and a CRLF must become <br>, since values pass through it before going into the XML and HTML output. All these additions stay within existing tests so their setup and cleanup apply. The tests that restore ini keys must restore them even when an assertion fails midway.